Several game-flow bugs need fixing and locking in with tests. Looking at another warlord on the warlords page silently changes the soldier split the player just set. When the player shares from the win screen and comes back, the page loads again, and the rank scores must not be counted a second time. After backing out of one game and starting a new one, the old game page still listens to the game's events, so a page nobody sees keeps reacting. Players need their settings and scores to stay as they left them.

The game page hooks Game.GameOver, Game.NextPlayerTurn and Fight.Kill, but PhoneApplicationPage_Unloaded only clears IsActive. These are static events, so a page left behind by "back" stays in their invocation lists. When a second game starts, the first page still answers them. My plan is to subscribe in the loaded path and unsubscribe in Unloaded. The loaded path first removes each handler and then adds it again. That way a page that is loaded more than once holds each handler exactly once, and a simple add would not give that. To pin this down, the test keeps the first page (app.RootFrame.Content), starts a second game, and reads the private static delegate fields by reflection. It then asserts that no invocation-list entry has that first page as its Target.

On the warlords page, selecting a leader runs UpdateGenSlider. That moves ArmyNumSlider to the new leader's count, and doing so fires SoldiersNumSlider_ValueChanged, which moves soldiers. UpdateOrdersLB sets SelectedItem for the leader's current attack target, and that raises OrdersLB_SelectionChanged. The existing comment there says it writes the order back and reruns its unit transfer. I will detach both handlers while the controls are refreshed for display and reattach them afterwards. That is cleaner than adding guard flags inside each handler. The test sets the slider to 5, hires a second leader, and switches to him and back. After each switch it asserts (5, 0, 1) for the two leaders' soldiers and the free soldiers. It then dismisses the new leader so the rest of the scenario runs unchanged.

For the win screen, tapping ShareButton leaves the app, and coming back loads the page again. The rank-score bookkeeping probably runs on load, so it would add the score twice. The fix for that still needs a look in the stat/win page code. The test taps share, toggles the page's loaded state off and on through XamlLoader.SetLoaded, and asserts that AppSettings.GameRankScores is still rankScores + score.

Other files carry related fixes with their own tests. When a song ends, the next one plays, and after the music is turned off nothing still waits on MediaStateChanged. An ad provider that throws is dropped and the next provider is shown. This file only needs the three game-flow scenarios.